When the value-column editor of a combo, toggle or password row is opened again and again, the grid's repository keeps growing. Every open leaves another editor item behind, and nothing removes them until the whole grid is cleared. A long editing session with many clicks therefore piles up items that are no longer used. Reopening a row's editor should leave the repository count where it was: each row should hold at most one built editor item at a time, and clear() should still be able to dispose whatever is registered.

gridView1_CustomRowCellEdit picks the in-place editor for each row of the value column. For combo rows it builds a new item every time the editor is requested, so that changes made through setComboList show up on the next open. Other row types, such as toggles and passwords, probably also get fresh items here. Whatever ends up in e.RepositoryItem is added to gridControl1.RepositoryItems when it is not already there, so clear() can dispose it later. Nothing ever takes the older items out, so the repository gains one item per open per row until clear().

I want to keep the fresh build per open, because dropping it would break the setComboList behaviour. Instead I will remember the item last built for each row in a dictionary keyed by the data-source row index. First I capture e.RepositoryItem as it arrives. If the handler leaves a different item at the end, I remove the row's previous item from the repository and record the new one. When the item is unchanged, the row kept the column's default editor, and I must not touch that shared item. I only remove the old item and do not dispose it here, because it may still be attached to the active or closing editor. I also need to check whether an item that is no longer registered gets freed some other way. clear() must empty the dictionary together with _tags, or stale entries would point at items that have already been disposed.

The test should add a combo, a toggle and a password row. It should open and hide the value editor of each row several times, then check that the repository count after a later pass equals the count after the first pass.